In the SOLNOTEC device SDK, a few parameter names are misleading. The relay action's executed handler names its first argument `method_`, and the UI system-change callback calls its boolean `hvac` even though it means an on/off state. Rename them so readers understand them.

The relay action registers an `onExecuted` lambda whose first parameter is called `method_`. The body only reads `args` to get the "Relay" value, so the name does nothing, but it suggests a method reference when the value is probably the action's identifier. Calling it `actionId` says what it holds. I am inferring that from the delegate's role, so it still needs a check against the event's signature. `UISystemValueChanged(bool hvac)` takes a flag that it logs as "state:" and passes to `enableDisableUI`. Naming it `state` makes the parameter match the log text and its use.

Both renames are local. A lambda parameter and a private method's parameter cannot be referenced from outside. The change needs no other edits beyond the uses inside each body: the format argument and the `enableDisableUI` call. Behaviour, including the console message text, stays the same. A new test adds little. It is enough that the file compiles and that existing relay and UI tests keep passing.